The dice-follow code in UITaiXiuManager uses a one-letter local, `r`, for the panel anchor's screen position. Readers have to reverse-engineer what it holds. Give it a descriptive name so the anchor-to-dice mapping reads clearly. Behaviour must stay exactly the same.

While the panel is moving, or while `dragObj` is dragging, the update step converts `anchorTaiXiu.position` to a screen point with `Camera.main`. It then feeds that point's x and y, plus `transDiceDrag.localPosition.z` as depth, into `camDice3D.ScreenToWorldPoint`. The nearby comment explains the intent, but the local holding the screen point is just `r`. I'm renaming it to `screenPos`, since that is what it is. I'm doing the same kind of rename in the other opaque locals this pass touches. SoicauMgr's `len` and `desvY` become `midScore` and `spanY`. UIHighLowManager's `x`/`y` become `rank1`/`rank2`. UIGameMgr's `nBacay…` timestamps get plain names.

I'm leaving the computation alone. It still mixes a world-space anchor, a screen point, and a local z used as depth, and whether that z is the right depth is a separate question. This change is only a rename. No test should see a difference. The dice should still track the anchor during move or drag, and that's worth a quick manual check.